When a report layout is loaded into a designer host and a saved control or section name is already taken in the container, the item gets a completely unrelated generated name. The saved name is lost. Instead, the loaded item should keep its saved name with a number appended, so it stays recognizable.

The code that creates each component under a host checks whether the saved name is null or already present in host.Container.Components. In either case it calls host.CreateComponent(t) with no name, so the designer picks whatever default name it likes. For a real collision, such as loading a layout into a container that already holds "name", the link to the saved name disappears. I want a null or empty name to keep that behaviour. Only a clash should be handled differently: I append 1, 2, 3… to the saved name until Components no longer finds it, then pass that result to CreateComponent(t, unique).

This stays within the same lookup the code already uses, so it adds no new dependency. The loop always ends, because the container holds only a finite number of names. One edge case is a name that already ends in a digit, such as "text1", which can turn into "text11". That is acceptable. The doc comment on DeSerialize also needs updating to describe the number being added. A test should load the same layout twice into one host and check that the second copy comes out as the saved name with "1" appended.